When the phase list is opened on its own from a work order, picking a phase does not come back to the work order list. The list should return with Clock In available, and clocking in should record the labor with the chosen phase and cost type.

Today the phase list's PopSelectionList ignores what the caller passes and always calls the base with navigateToParentPage set to true. That fits only one case: the phase list opened as the secondary list under the cost type list, where closing should skip past the cost type list. Opened by itself, it probably closes past the work order list, so the chosen phase never reaches it.

Honouring the caller's argument would break the secondary case, because the callers probably rely on the default of false. Instead, the list should remember how it was opened. InitalPrimarySelectedItem only appears in its navigation parameters when the cost type list opens it, so that key is the signal. When the key is present, the list returns to the parent page. Otherwise it goes back one page. The parameter handling near the DefaultCostType check still needs a look.

The test extends the existing phase-list scenario. It sets a device location, probably so clock-in can proceed. It then picks 02-200 and asserts that the work order list page itself comes back. After that, it waits up to 10 seconds for ClockInOutEnabled and fires ClockInOutJobWorkOrderCommand. Finally, it waits up to 30 seconds for the stored labor and checks that its phase and cost type are ("02-200", "L").